Reloading does not behave like reloading. A reload counts the spare clips as loose rounds instead of magazines, so an empty machine gun with a stack of clips can burn through all of them in one go. The reload key and button also check the machine gun's clips even when the shotgun is selected. On touch screens, a second finger (the movement stick, for example) can cancel a held fire or reload press, and the fire zone is placed using the wrong scale on one axis. Reloads should use up one magazine of the current weapon, and touch controls should work with several fingers down.

Right now the reload routines for both guns treat `clips` as a pool of spare rounds. They work out `difference`, the number of rounds the clip is short. If `clips` exceeds that, they subtract `difference` from `clips`. Otherwise they pour whatever is left into the clip. So an empty 40-round machine gun with 15 clips ends up at 15 rounds and 0 clips, which is what the existing test wrongly expects. The gate on both the "r" key and `Reload_Btn_down` reads `machineGun.clips` whatever `GunType` is. A shotgun with no spare clips can therefore still start a reload as long as the machine gun has some.

The fix I want is for `clips` to mean magazines. Any reload with `clips > 0` refills the clip by `difference` and takes one off `clips`, for both the machine gun and the shotgun. Both reload gates should then read the clips of the selected gun. I could instead keep the round-pool meaning and just rename things in the tests. But the ammo counts and the comment's own worked example show the round-pool reading is the surprise, so I am changing the arithmetic and rewriting the comment to match.

On the touch side, the loop over touches clears `Fire_Btn_down` and `Reload_Btn_down` for any touch that lands outside the zone, even a finger that has nothing to do with the button. Holding the left stick with finger 5 while tapping fire with finger 0 can therefore cancel the press, depending on loop order. I'll only clear the flag when the touch is the tracked one (`lastFingerId` / `lastFingerId1`). Separately, `touchZone` computes its top from `243 * ratio.x` while its height uses `ratio.y`, so on screens where the two ratios differ the zone drifts. That should use `ratio.y`. While I'm in here, the knife swing never updates `lastShot`, so its `fireRate` check probably never throttles anything. Setting it on each swing fixes that.

The tests need to pin this down. The out-of-ammo test should expect (40, 14) after the automatic reload. The reload test should hold an unrelated finger down while pressing reload and expect a full clip with one fewer clip afterwards. Then it should switch to the shotgun with `clips` at 0 and check that neither the touch button nor the "r" key (`Fire_Btn_Pc`) starts a reload. The fire test should switch to the shotgun with a second finger held and check that a single tap fires once. It should also set `aimed` and check that the camera field of view moves into a zoomed range.

I'd also like the walking test to check that the gun's local z stays within a small negative range, so the weapon sway doesn't push it out of place. The HUD test should change `Screen.height` and confirm the markers stay where they were. A few things still need a look, since they are outside what I'm changing: how the aiming zoom is driven, whether anything else reads `clips` as rounds (the HUD ammo text, for instance), and whether pickups add clips in a way that assumes the old meaning.